The intro tests carry their own private button-click helper. A new set of Windows play tests also needs to click UI buttons and reach normal play. Clicking should live in one shared place. It should also fail clearly when the button is inactive or not interactable, instead of silently invoking it.

IntroTests has a private static Click(name). It finds the GameObject, takes its Button and invokes onClick directly. That ignores whether the button is active, enabled or interactable, so a test could "click" something a player never could. The new WindowsPlayTests need the same action. So does a shared helper that plays the intro through English into NormalState. Copying the private method again would spread the loose behaviour to more files.

I'm moving Click into the shared Play test helper as a public static method. It gains an assertion that the button is isActiveAndEnabled and interactable, with a message naming the button. IntroTests then calls Play.Click for EnglishButton and ChineseButton and drops its now-unused UnityEngine.UI import. Play picks that import up instead. The existing intro tests should keep passing. Their clicks happen after the language panel is shown, so the buttons should already be clickable.